When a card is saved or sent, the event hour goes out without zero-padding, so 9:05 is sent as "9:5". That is ambiguous and does not match the usual "HH:mm" form. It should go out as "09:05". Separately, loading a card that has a unit fails when the unit list could not be loaded. In that case the card should load with no unit selected.

Right now event_hour is built with string.Format("{0}:{1}", EventHour.Hours, EventHour.Minutes). Single-digit hours and minutes therefore lose their leading zero. The comment above the object even documents that 9:05 becomes "9:5". The fix is the two-digit format specifier on both fields, "{0:00}:{1:00}". I considered going through a TimeSpan format string instead. The field-wise form keeps the existing shape and matches the other view model that builds the same card the same way, so I apply the same edit there. I also fix the comment so it describes the padded output. Other places that parse event_hour back probably accept both forms, but that still needs a look.

When a card is loaded, UnitIndex is reset to -1. If Card.configuration_unit is non-null, the code then loops over Units. When Units is null, because it could not be loaded, the foreach throws. I add a Units != null check to the same condition so UnitIndex simply stays -1, and I extend the comment to list that case. Tests should pin down that 9:05 formats as "09:05" and 12:30 as "12:30". They should also check that loading a card with a unit while Units is null leaves UnitIndex at -1 without throwing.